The head-turning ("Otacanie") behaviours in OtacanieGorilla, Otacanie3, Otacanie3Aztec and OtacanieBunny keep their working values in locals named num, num2 and num3. Those names say nothing about what the values are, so the distance thresholds and the head-angle check are hard to read and easy to get wrong when tuning. I want these locals to have names that say what they hold, such as a distance to the target or the head's yaw. Behaviour must stay exactly as it is.

In OtacanieGorilla's update, num is a copy of parentAI.distance. It is compared against several thresholds. Below 6.25 sets typ to 1. Below 36 with mozes false sets typ to 0. In the player branch, below 2.25 sets dohraca. Above 400 drives the agroTimer handling. Below 200 resets agroTimer to 15. Below 2.25 with pasca set clears pasca. Separately, num2 holds the transform's local Euler y-angle. It gets 360 added if negative, and then it is tested against the band between 60 − ang and 300 + ang to decide whether to reset t and snapshot the parent's rotation. Nothing in the name num2 says it is an angle, so that test reads like another distance check.

I am renaming num to distance and num2 to headYaw. That keeps the local readable next to parentAI.distance and makes clear that the second value is an angle. A comment would also explain the values, but it leaves every comparison still reading "num". Renaming fixes the meaning at each place the value is used. The sibling classes get the same treatment so they stay consistent: Otacanie3, Otacanie3Aztec and OtacanieBunny, where player1Distance, player2Distance and hutDistance carry the extra values. The renames are local, so no other code depends on them. In OtacanieBunny a field is already named distance, so there I use player-specific names to avoid shadowing it.

No logic, constants or comparison operators change. A test should only need to confirm the code compiles and that typ, dohraca, pasca, agroTimer and t still change at the same thresholds.